The store screen shows the wrong things. The missile total leaves out big missiles the player owns, and selecting item 3 in its category shows another item's logo. The counts and images should match what the player actually has and is buying.

Right now the missile total adds PlayerPrefs "haveMissiles" to "haveBMissiles". A missing key reads as 0, so if big missiles are saved under "haveBigMissiles" (which the rest of the project probably uses; I should confirm where it is written), those missiles never count. The fix is to read "haveBigMissiles" so the store uses the same key as the code that saves. I won't add an alias or migrate "haveBMissiles", because nothing here suggests data was ever saved under that name. The shield total, which sums three keys, stays as it is.

The itemID 3 branch sets logo.sprite to itemsImages[6]. That is most likely an off-by-one, with index 6 belonging to a neighbouring item. It should be itemsImages[7], and I need to check that the array actually has an eighth entry so this doesn't throw. A test should check that the displayed missile total equals the sum of both keys, and that item 3 shows sprite index 7.